Two desktop views misbehave and our desktop tests don't catch either. The older infinite app page ignores the vertical offset it is given, so its items stay where they are when the page scrolls. The zone marketing tile does not reliably reflect what it is bound to. After being rebound from one category to another and back, its category logo can end up hidden or faded. When it is then bound to a local video, it should show only the video title, with no category text or logo left over. Both should be fixed and covered by tests.

The app page lays items out from a bounds enumerator that walks each slot and yields its bounds unchanged. The page keeps _offsetX and _offsetY, which probably come from the page's offset setter, but the yielded bounds never use them. So calling SetOffsetY changes the stored value and nothing on screen. I'll shift each bound's center by the stored offsets inside the enumerator. That way every consumer of the bounds gets the offset position, and I don't have to patch positions after layout. To test it in the desktop test, I'll build a minimal "Apps" page with one "App0" item (image container, text and an AppItemUI), step once, record the first child's world position, call SetOffsetY(0.2f), and assert the position differs. I'm only checking for a difference, because the exact distance depends on layout scale.

For the marketing tile, the risk is state left over from the previous binding. I'll bind the tile from the "MarketingItem (3)" slot to content entries 2 and then 3 of the first launcher page. Then I'll assert that CateImage is fully opaque (alpha 1), since a half-finished fade is what would leave the logo faint. Next I'll bind it to a plain local Video that has only a Name. Neither CateText nor CateImage may be active, and Hover/Title must be active. I still need to look at how ThorMarketingItemUI toggles and fades these children, to see which state is not being reset on rebind.

These assertions go next to the existing desktop checks, and they reuse the device data that is already loaded. The related fixes in the other views belong to the same pass and get their own tests: the download item releasing its old sprite, and the launcher quad reading its material from the Renderer.